The button type values are being renamed so that their names say what each button does: a toggle is a check button, a plain button is a push button, and a popup is a popup button. The toolbar code that builds each tool has to keep matching on these types. If it doesn't, it will stop compiling or will build the wrong kind of tool.

Right now the toolbar builder checks buttonDescriptor.ButtonType against ButtonType.StateButton, ButtonType.Button and ButtonType.PopupMenu. It creates a StateButtonTool, ButtonTool or PopupMenuTool, each keyed by the descriptor's ButtonGuid string. The enum members are moving to CheckButton, PushButton and PopupButton, so these comparisons have to follow. I am only swapping the member names in the if/else chain. The mapping stays the same: check to StateButtonTool, push to ButtonTool, popup to PopupMenuTool. The Infragistics tool classes keep their own names because they are not ours. A switch would read better, but rewriting the chain is outside the scope of a rename.

Any branch after the popup case, and any fallback when no type matches, should stay as it is. The enum declaration itself needs checking, and so does every other place that uses the old member names, such as serializers, designers and descriptor factories. If descriptors are stored by name rather than by numeric value, saved layouts probably need a migration or aliases. A test should build one descriptor of each type and check that the created tool has the expected class and key.